When a user starts a text annotation and then cancels the dialog, or confirms it with blank or whitespace-only text, an empty text actor stays behind. It remains in the text list and in the renderer. These leftovers pile up and can take part in later handling of text annotations. Cancelled or blank entries should leave nothing behind.

Right now CreateText builds a new TextToolActor, adds it to textList, gives it the current slice number and adds its text actor to windowRenderer. All of this happens before the dialog is shown, and the comment says outright that the actor stays even when the dialog is cancelled or the text is blank. If the user confirms, a string for which string.IsNullOrWhiteSpace is true just returns. The cancel path does nothing at all. Either way an actor with no text stays registered.

I could move the add until after a valid string comes back. I'd rather keep the current order, since the actor may need to be present while the dialog is open, and instead undo the registration on both failure paths. That means removing newActor from textList and removing its GetTextActor() from windowRenderer, both in the blank-text branch and in a new else branch for cancel. The comment also needs rewording so it matches.

Valid text still gets the odd-length padding with '_' and the cut at 15 characters. Tests should cover three cases:
- Cancelling leaves textList and the renderer unchanged.
- Whitespace-only text does the same.
- Valid text still adds exactly one actor.